The payment/receipt import has two problems. Rows with a blank TranNo that share a linked invoice end up with the same generated reference, so the duplicate check treats them as one journal and later rows can be lost. And when one group fails and is rolled back, its unsaved entities and newly created customers or suppliers still affect the groups processed after it. Each row should get its own reference, and a failed group should leave no trace on later groups.

When TranNo is blank, groupTranNo is built as "AUTO-" plus the trimmed LinkedInvNo if there is one, and "AUTO-" plus AutoNo otherwise. The comment says the duplicate check finds journals by this reference. Two separate rows with blank TranNo that point to the same invoice therefore get the same reference, and the second one probably looks like a duplicate of the first. AutoNo is the only value here that is unique per row, so I will always build the fallback from it, giving for example "AUTO-42", and update the comment to match. References already stored in the "AUTO-INV7" form will no longer match on re-import. That probably needs a look, but it is the cost of getting unique references.

The second problem is in the catch block. RollbackAsync undoes the Postgres work, but the DbContext change tracker still holds this group's Added entities and the modified values of tracked ones. The next group's save could write them. The in-memory customers and suppliers lists also keep entries added during the failed group. I will save customers.Count and suppliers.Count at the start of each group. After the rollback, I will detach Added entries, reload every other tracked entry from the database, and trim both lists back to the saved counts. I prefer this over ChangeTracker.Clear because the objects already in the lists stay tracked and hold the stored values. A fresh context per group would be a much larger restructuring. MySQL status updates are still not reversed.

Tests should cover two blank-TranNo rows with the same LinkedInvNo, which must both import under distinct references. They should also cover a failing group followed by a succeeding one, where no customer, supplier or journal from the failed group may be persisted.